The lotto popup has two explicit `(long)` casts on values that are probably already `long`: the diamond cost passed to the Tapjoy diamond-usage tracking after buying a lotto ticket, and the reward quantity from the first ball result placed into the reward-collect popup info. These casts are noise and make the code look as if a narrowing or widening conversion is happening. They should go, with behaviour left exactly as it is.

When a ticket purchase succeeds, the code calls `TapjoyAnalyticController.Instance.TrackEvent_Diamond` with `DiamondType.Lotto_Use`, a count of 1, and `(long)res_lotto_index.product_list[index].diamond`. The next line calls `.ToString("n0")` on that same `diamond` field with no cast, so the cast adds nothing there. When the reward popup info is built, `rewardItemQuantity` gets `(long)ball_res[0].p_amount`. I think both source fields are declared as `long` in the response models and both targets take `long`, which makes the casts no-ops. I still need to check the declarations of `diamond` and `p_amount`. If either field is a `double` or `decimal`, removing the cast breaks the build. If it is an `int`, the implicit widening gives the same value. Either way nothing changes at runtime.

I am keeping the change to these two spots and not touching the nearby code. The `Enum.Parse` for `rewardType` and the JSON serialization stay as they are. A build is the main check. If there is any test around the popup, it should confirm that the diamond value reported to Tapjoy and the serialized `rewardItemQuantity` are the same numbers as before, including for large amounts.